The customer inquiry dialog always sends mail through one hard-coded SMTP host and port. We cannot point it at a different mail server, for example a local one for testing or another provider, without rebuilding. The server and port should come from Config.dat like the other settings, and keep today's values as defaults.

Today CustomerInquiryDialog sets m_smtpClient.Host to "smtp.gmail.com" and Port to 587 in code. Config already loads keyed values from its data file and switches on the key name, ignoring keys it does not know. I will add two entries to that mechanism: a URL string and an integer port. Each gets a private const key name, a static backing field whose initializer is the current value, and a read-only public property. The dialog then reads those properties instead of literals. Because the defaults match what is hard-coded now, a Config.dat without these keys behaves as before. EnableSsl stays true, so the server still has to offer STARTTLS.

The port is parsed with int.Parse the same way the existing bool.Parse handles other keys, so a malformed value throws at load. I keep that behaviour consistent with the rest of the loader instead of adding special handling. A test should append a port to Config.dat and reload. It should check that the dialog's SmtpClient host and port match the config. It should also check that sending to a server without STARTTLS ends on the failure notice and no mail is delivered.